The parameter controls in the WAD designer, among them WADctlParameterLine and its siblings (field, label, composite label line, popup dialog, colour field), declare that they implement IWADParameterUC, and some also implement IWADFieldCtl. Yet their events and properties are not bound to those interface members. In VB.NET this does not compile, because every interface member must be mapped explicitly. Even where it appears to work, code that holds a control through the interface cannot subscribe to PostUpdate, PriorUpdate, DisplayParameterExplanation or UCSizeChanged, or reach UC and the Ectl* properties. Each control should fully satisfy the interfaces it claims.

WADctlParameterLine declares PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged as Friend events typed with the IWADParameterUC delegate types. It also exposes UC, EctlPanel, EctlText and EctlTSDD. None of these carry an Implements clause. Height already has one (Implements IWADParameterUC.Height), so the file already uses the explicit-mapping style. The other members were simply never connected.

VB.NET does not match interface members by name. An event or property with the right name and type that lacks Implements is just an unrelated member. The compiler then reports that the interface member is not implemented. The fix is to add Implements IWADParameterUC.X to each event and to UC. The Ectl* properties get Implements WADfieldctlServices.IWADFieldCtl.X. I could instead add separate private interface members that forward to these, but that would mean duplicate events and extra relaying code. Mapping the existing members directly keeps one event per concept. It also means that RaiseEvent calls already in the class reach interface subscribers without further work.

PostUpdate, PriorUpdate and UCSizeChanged here are Shadows, which hides base-class members with the same names. An Implements clause can sit next to Shadows, so I keep it. Visibility stays Friend on these members, and interface calls still go through the mapping. The same gap exists in WADctlParameterField, WADctlParameterLabel, ctlParameterCompositeLabelLine and WADdlgParameterPopup, so they get the same treatment. CtlColorField also qualifies its types as WADServices.IWADParameterUC and similar. I shorten those to the imported names while adding the clauses, provided the namespace import is in place there. Any other classes that claim these interfaces probably need the same check.

A test should take each control, cast it to IWADParameterUC, attach handlers through the interface, and trigger an update. It should then assert that PriorUpdate and PostUpdate fire with the control as sender. It should also check that UC returns the control itself. Where the control implements IWADFieldCtl, it should check that EctlPanel, EctlText and EctlTSDD return the same objects as the backing fields.